The test suite still hard-codes the game's name in its expected output. Notification, analytics, dialog and leaderboard assertions look for text like "Sky Driver" and the identifier "sky_driver_top_score". The scene builder is being generalised: the leaderboard id becomes a plain top-score id and the title shows a placeholder. Once that happens, these assertions fail even though the behaviour they check is unchanged. The tests should check what the game does, meaning the notification count, the social and play-count events, the feedback dialog and the score submission, without depending on any product name.

Several job tests match log output with prefix or substring checks that include the product name. One counts "[notify]" entries that start with a quote followed by "Sky Driver". J7 expects "[analytics] event Sky Driver / Social / Going to Facebook / 1". The feedback test expects "[dialog] Sky Driver: Have some feedback". The score test expects "[games] sky_driver_top_score: 10 submitted". The scene setup now assigns the LeaderboardManager the id "top_score" and labels the title "GAME TITLE", so the leaderboard expectation has to follow that id exactly. The other strings probably get their name prefix from somewhere outside these tests, maybe a config or the bundle name. I would rather not pin any name there at all.

My approach is to keep the part of each string that carries the meaning and drop the name. The notification check becomes a count of "[notify] \"" entries, still expected to be 4. The analytics check keeps "/ Social / Going to Facebook / 1". The dialog check keeps ": Have some feedback". The leaderboard check becomes "[games] top_score: 10 submitted". I could substitute a different name constant instead, but that would only move the coupling. Matching the stable tail keeps the tests valid whatever the title becomes.

The looser matches need care. Play.Printed with a fragment like "/ Social / Going to Facebook / 1" depends on it behaving as a substring match and not a prefix match, and I still need to check that. If it is a prefix match, these fragments would never hit. The notify count also widens: any notify line that begins with a quote now counts. If unrelated quoted notifications ever appear, the exact count of 4 would catch that, which I consider acceptable.

The rule tests need matching edits. The played-10-times analytics check becomes "/ Plays / Played 10 times". The no-record case asserts that "[games] top_score" is not printed. Keeping that negative check specific to the leaderboard id matters, because a bare "[games]" would also match "[games] connected". The tests should pin the event categories, the dialog message, the leaderboard id from the scene and the notification count, and leave out the product name.